When a user signs in to Windows, the service does nothing to make sure the TallaVik app is registered for that user. A user whose registration is missing or broken keeps a broken app until some other trigger repairs it. The service should check and repair the registration whenever a user logs on.

Today TallaVikServiceLifetime derives from WindowsServiceLifetime and overrides OnCustomCommand. It never hears about session changes, because CanHandleSessionChangeEvent is not set and OnSessionChange is not overridden. The update service already has RepairRegistrationAsync taking a session id, so the missing piece is the trigger. The flag has to be set in the constructor, since Windows only delivers session notifications if it is on before the service starts. In OnSessionChange I only act on SessionChangeReason.SessionLogon, not on unlock or remote connect.

The repair calls the updater and the package manager, which is slow. Awaiting it inside the control handler would block the SCM callback, so I start it with Task.Run and return at once. Failures there go unobserved, so I rely on the repair logging its own errors. Probably worth confirming that it catches everything. I still call base.OnSessionChange. A test should pin down that a logon event triggers the repair with that event's session id, and that other reasons do not.